The binding class K, in the Com.Dorvivex.Team.Qcom.Deviceapi namespace, marks each of its methods with `Android.Runtime.Register` using a relative name. That only binds if `Android` resolves to the top-level Android namespace from where K sits. As more types and namespaces are added to the binding, that lookup is fragile and can stop resolving or compiling. Every attribute on K should name the Android runtime's Register attribute unambiguously. The Java names, JNI signatures and connector strings must stay exactly as they are, so that runtime method registration does not change.

Today every bound method on K, from GetKillSendData through ParseBatteryData, has an attribute written as `Android.Runtime.Register`. Each attribute gives the Java method name, the JNI signature such as "(Ljava/lang/String;IIILjava/lang/String;)[B", and the connector name such as "GetGetKillSendData_Ljava_lang_String_IIILjava_lang_String_Handler". The rest of the class already uses fully qualified references. The base type is written `global::Java.Lang.Object` and the interface is `global::Com.Dorvivex.Deviceapi.Interfaces.IUHFProtocolParse`. The attributes are the odd ones out.

The weakness is in how C# resolves names. K is declared inside Com.Dorvivex.Team.Qcom.Deviceapi. When the compiler sees `Android`, it searches that namespace first, then Com.Dorvivex.Team.Qcom, then Com.Dorvivex.Team, Com.Dorvivex, and Com, and only then the global namespace. If any of those ever gains a member called `Android`, such as a nested namespace or a type, `Android.Runtime.Register` binds there and fails. The binding is growing: new interfaces like IUHF and IRFIDWithUHFA4Uart and a new RFIDWithUHFUART base class are being added, so that risk is real. The new RFIDWithUHFUART file already writes its class attribute as `global::Android.Runtime.Register`. I want K to follow the same convention.

One alternative is to rely on a `using Android.Runtime;` directive and write a bare `[Register (...)]`, as the new interface files do. I'd rather not. That makes K depend on the file's using directives. A short name like Register is also more open to clashing with another attribute of the same name brought in by another using. The `global::` prefix makes each attribute self-contained. It matches how K already names its base type and interface, and it changes nothing about which attribute is meant when resolution already works. So I'll prefix each `Android.Runtime.Register` with `global::` and leave the argument strings untouched.

The edge case that matters is that the arguments must not move at all. Comments in the file warn that the `__id` constants, for example "getProtocolSendData.()[B", must match the Register signature exactly. Nothing about the ids or handlers changes. Only the attribute type reference does. I also need to check the parts of K that sit between these methods, such as the constructors, the class-level attribute and any other attribute uses, and qualify them the same way so no relative `Android.` reference remains. Other generated classes in the binding that sit under a Com.Dorvivex namespace probably have the same pattern and deserve the same treatment. Whether they do still needs a look.

The attribute type is identical before and after. Reflection, the typemap and the marshal-method lookup through the connector names should see exactly the same metadata. No behaviour change is expected at runtime, only in what the compiler can resolve.

For tests, the binding project should build cleanly. A reflection check should confirm that every public virtual method on K still carries a RegisterAttribute from Android.Runtime, with the same name, signature and connector as before. For example, "parseBarcodeData" should still map to "([B)[B" and "GetParseBarcodeData_arrayBHandler". A device-side smoke test should call a simple method such as GetVersionSendData or GetProtocolSendData and confirm it still reaches the Java peer. That shows the registration round-trips unchanged.